The mail-parameter getters refer to mode names such as FetchForObject and Cache that do not match the members GetExchangeParameterMode actually defines, so this code and its sibling builders do not line up with the enum. The flag handling should map onto real modes: a full fetch by default, and the initial mode when the cache bit is set. Only a full fetch should get a reloadable loader.

GetMailParameters starts from GetExchangeParameterMode.FetchForObject and switches to GetExchangeParameterMode.Cache when ADM_GET_EXCHANGE_PARAMS_FLAGS_USE_CACHE is set. FetchParameters then attaches this object as Loader only when the mode equals FetchForObject. Those names probably do not exist on the enum. The sibling code uses All, Initial and SendAsOnly, and the builders test modes through IsModeAllOrSpecified. So I map the default path to All and the cache path to Initial. I also change the loader check to compare against All, so the two places stay consistent. If I update only one of them, full fetches would lose their loader, or cached results would gain one. A new enum member for caching would be the other option, but the builders already treat Initial as the reduced fetch. Reusing Initial keeps the meaning without widening the enum.

The existing comments still describe the behaviour correctly. The cache bit wins no matter which other bits are set, and only the non-cached path gets a loader. The other GetMailParameters variant, keyed on the EFFECTIVE flag, needs the same All/Initial mapping. The Tasks checks in the builders become SendAsOnly. A test should pin two cases. Flags without the cache bit must yield parameters whose Loader is this object. Flags with the cache bit, alone or combined with other bits, must run in Initial mode and leave Loader unset.